The concrete volume calculation in pile reinforcement compares the cross-section type against an enum that no longer fits the project's pile cross-section type, so the code fails to build or picks the wrong area. Round piles must get the circular area, and others the B × H rectangle.

Right now Ap is chosen by checking UP.crossSectionType against Definitions.CrossSectionType.round. Elsewhere cross-section types are compared with various enum values, for example in Return_n0, the pile dead-load code and the reinforcement info text, and those are moving to TypPrzekrPopPala.okragly. So this comparison is probably against a type that no longer matches the property. Either it will not compile, or it never matches and round piles silently get B × H. That would skew the concrete consumption, totalPilesLenght × Ap, for every pile set.

I am aligning this check with the same TypPrzekrPopPala.okragly value the other files use, and I am not adding a conversion between enums. Keeping one enum everywhere avoids drift like this in the future. The circle formula π·fi²·0.25 and the rectangle fallback stay as they are. A test should confirm that with fi = 1.0 a round pile gets an area of about 0.785, giving about 15.7 of concrete for 20 m of piles. It should also confirm that a non-round section uses B × H.